The agent has a few loose ends. An exception in the agent-update error path is swallowed without a trace. A database connection stays open after one routine finishes. When the existing window is brought forward, any open form may be restored instead of the main window, and the unused form is left undisposed. Each should behave cleanly.

The outer catch after the "error.agent.agentUpdateError" logging is an empty catch (System.Exception). Whatever fails there, including the logging itself, disappears. I'll capture the exception and pass ex.Message to _logUtil.SaveErrorLog with the same logger and "ERROR" level. If SaveErrorLog is what threw, this could throw again, so I should check that. Further down, a method that uses conn ends without closing it. I'll add conn.Close() at the end. I still need to check for early returns or exceptions that skip it, since a using block might be the sturdier fix.

The activation loop over Application.OpenForms returns on the first form it finds. That can be a dialog or a secondary window rather than the main window. I'll skip any form whose Name isn't "MainForm". I'll also dispose frm before returning, since it is probably created earlier and not needed once an existing window is activated. If no MainForm is open, the loop falls through to the code after it, and that path needs a look. Tests should confirm three things: the main form is restored even when another form is open first, a failure in the update path produces a log entry, and the connection is closed afterwards.